The next-meeting countdown shows wrong values in two cases. When the time of day has already passed the next meeting's start time, the hours and minutes readout becomes a huge number instead of stopping at zero. Also, with both a current and an upcoming meeting, the info message field does not follow the "next up" window that the stored parameters set up. Panels should show a countdown that stops at zero and an info message that appears at the configured lead time. The tests should cover both.

Right now ICOUNTDOWN is set to NEXT_MEETING_MINUTES_START_TIME_FB minus ITIMEOFDAY as a ushort. Once the time of day passes the start time, that subtraction wraps, and COUNTDOWN_HOURS and COUNTDOWN_MINUTES come out as nonsense. The smallest fix is a check right after that line: if the start time is less than ITIMEOFDAY, ICOUNTDOWN becomes zero. I am not making the type signed or changing how the feedback gets there, because the rest of the module treats these as unsigned minute values. In the scheduling-awareness module, the globals G_NCURRENTMEETINGENDTIME and G_NNEXTMEETINGSTARTTIME are set even when there is no meeting in progress or no future meeting found. I am guarding those so old or placeholder values do not feed the timer.

For the info message, the initialisation path sets AVAILABLE_FOR_REST_OF_DAY and then reads UP_COMMING_SHOW_MINUTES. Adding a RECOVER call there probably brings the outputs in line with the loaded settings at startup. I still need to check exactly what RECOVER re-evaluates.

For tests, the existing available-for-next test sets TOD$ to 17:00, a time in the same test day, and checks that hours and minutes both read 0. The both-meetings test writes an NVRAM/Parameters.txt before Start, with Next-Meeting-Info-In-Current-Meeting set to 0 and Remaining-Time-Next-Meeting-Message set to 10, and deletes it after Start. It then checks that ENABLE_INFO_MESSAGE_FIELD is 0 at 11 minutes remaining and 1 at 10, alongside SHOW_NEXT_UP.